Number parameters exported from Revit carry the right unit label but the wrong value. A 12 ft wall height shows up as 12 instead of 3657.6 mm, and areas and volumes are off the same way. Exported doubles need to be expressed in the unit they are labelled with.

Right now the double property is built from whatever AsDouble returned. That is Revit's internal value, in feet-based units. The unit attached to it, though, comes from the parameter's own unit. When that unit maps to something known, the number and the label disagree. The fallback case, where unit.IsNull and the value is labelled in metres, also goes through untouched today. I leave that branch alone. In the known-unit branch I convert the value with UnitUtils.ConvertFromInternalUnits, passing parameter.GetUnitTypeId(), so the conversion uses the same unit the label was derived from. I don't pick a fixed target unit, because then the number could drift away from the label. The comment above the Import call also changes, so it no longer says the value goes through in internal units.

The test should set length, area and volume parameters on a wall in feet-based internal values. It then checks the stored DoubleDiffs values: 12 becomes 3657.6, 480 becomes 44.5935, and 393.6 becomes 11.1455, all to 4 decimal places. The Height case in particular catches a unit mismatch.